The exit dialog that reads and writes the "close order" settings is hard to follow because its locals have throwaway names like k, i, ox, sx and l. The same letter k is reused in two methods for unrelated things: a combo index in one and a close mode in the other. Anyone checking how the "mode;percent;closeNew" string is built or read back has to trace every letter. I want the names to say what they hold, with the dialog behaving exactly as it does now. Saved settings must load the same way, and the saved string must stay identical.

SetSettings splits the stored parameters into _tep and sets FullRadio or PartRadio from _tep[0]. It then walks PrecentBox.Items, looking for the ComboBoxItem whose trimmed content equals the string "{_tep[1]} %". The matching index goes into k, which is left at 0 if nothing matches. Next it sets CloseNew from _tep[2], assigns k to PrecentBox.SelectedIndex, and sets PeriodBox from the TimeFrame enum. The save path reuses the name k for a different purpose: 0 when FullRadio is checked, 1 when PartRadio is. It writes that, then the percent value, then l, which is 1 only when CloseNew is checked.

Nothing is broken. The trouble is that single-letter names hide the format, and the shared name k suggests a connection between the two methods that does not exist. I will rename by role. In loading, k becomes selectedIndex, i becomes items, ox becomes item, and sx becomes itemText. In saving, k becomes closeMode and l becomes closeNew. The comments that mention k or l need the same updates, for example "selectedIndex stays 0" and "closeNew stays 0", so they stay true. I am not restructuring anything. I could lift the expected-text string out of the loop or replace the two CloseNew ifs with one expression, but either would mix a behavioural edit into what should be a pure rename. Here reviewers should only have to check that every use maps one-to-one.

The edge cases stay as they are and need to keep doing so. If no item text matches, the first item is selected. If CloseNew.IsChecked is null, the saved flag is still 0. A _tep value other than 0 or 1 still leaves both radios or the checkbox untouched. The ScreenName strings, including the raw combo text with its "%", are unchanged. So is the ";" layout that SetSettings reads back as indices 0, 1 and 2.

This is part of a wider naming cleanup. The stop controls rename their public CallbackRsi field to CallbackStop, and those are public members, so every caller that reads CallbackRsi probably needs updating, which still needs a look across the project. The time dialog's temp, temp2, text and text1 are being renamed in the same spirit. All the renames in this file are locals, so nothing outside it depends on them.

A test should pin down the round trip. A stored mode, a percent that matches an existing "N %" item, and a closeNew flag should load into the expected radio, combo index and checkbox. Saving them should then produce the same "mode;percent;closeNew" string. A second case should use a percent with no matching item and confirm that index 0 is selected.